The curve-fit tests for job 13 cover hyperelastic models fitted to uniaxial test data. They never check that test data can be brought in from a delimited text file, or that imported test data can then be given to a response function. Someone should be able to write a CSV of strain and stress with units in the headers, attach it to a uniaxial test data property, and import it. The stress column should then hold those values in MPa. Adding that test data to a response function should also yield the expected experimental data. Without a test, either path could regress unnoticed.

Today this test class drives curve fitting through invoked commands such as AddCurveFittingTestData and SolveCurveFitting, using test data filled in by other means. Nothing exercises the delimited-text data provider, and nothing exercises the step where a response function takes uniaxial test data. The class summary names only the curve-fit plug-in. If the test covers the import path, the summary should say so too.

I want one end-to-end scripted test, run through EngineeringDataHost with the usual Prologue. The other scenario tests in this suite work that way, and it tests the commands as users call them, not internal classes. The script writes a small CSV into a fresh directory from NewDirectory. The headers are "Strain [m m^-1]" and "Stress [MPa]", followed by two rows. The script creates a material, a Uniaxial Test Data property and a 'Delimited Text' data provider, points the provider's FileName at the file, and calls ImportDelimitedText. I could seed the variables directly instead, but that would skip the header and unit parsing, which is the part most likely to break.

For the check, I read the Stress variable's adapted object and compare each datum's value and unit, expecting (0.5, 'MPa') and (0.9, 'MPa'). Checking the unit as well as the value pins down that the bracketed unit in the header is carried through and the values are not silently converted. The assertion message prints the column, so a failure shows what was actually imported. The file path is embedded with a raw string so Windows backslashes survive, and the Python newline escapes have to be doubled inside the C# string.

Next the script creates a Response Function property and calls AddResponseTestData with the test property. Uniaxial data brings its volumetric part along. The Experimental Data values should therefore come out as [1, 0, 0, 1, 0], and I assert exactly that list so any change in which parts are switched on is caught. I add System.IO for Path.Combine. Whether those flag values match what the product really produces still needs a look when the test first runs.